If a music crossfade is interrupted, for example by calling PlayMusic or starting another crossfade partway through, the track that was fading out keeps playing at whatever volume it had reached. Interrupting a fade should silence the outgoing track so that no stale music lingers underneath.

At the moment StopCrossFade only stops the coroutine and clears crossFadeCoroutine. CrossFadeMusic hands currentMusicSource to CrossFadeCoroutine as the outgoing source and then makes newSource current straight away, so the manager no longer holds the old track anywhere. When PlayMusic or another CrossFadeMusic runs StopCrossFade mid-fade, StopCurrentMusic only reaches the new source. The old one is orphaned and keeps playing at its half-faded volume. The coroutine presumably stops the outgoing source itself once the fade finishes, but it never gets there if it is killed early.

I'll keep the outgoing source in a field when the fade starts. StopCrossFade will stop it only inside the branch where a coroutine was actually running, guarded by a null check, since currentMusicSource can be null or destroyed. I chose not to make StopCurrentMusic handle it, because that method deliberately targets the incoming track, and the comment in CrossFadeMusic says so. A test should interrupt a crossfade with PlayMusic and with a second CrossFadeMusic and assert that the original source is stopped. I still need to check whether the field should be cleared when a fade completes normally.